When a full-screen screen opens, the screen beneath it is hidden, and FindUISceneByType<T>() then returns null for it as if it had closed. Callers checking whether a screen is open get the wrong answer. A screen the UI manager hides for its own reasons should still be found. A screen that deactivated itself should still need includeInactive.

When a maximize screen goes on top, UIManager calls OnRemoveFormList on the previous top of m_maximizeList and deactivates its GameObject. When the maximize screen goes away, it reactivates that screen and calls OnInsertToList. FindUISceneByType counts a screen as open if includeInactive is passed, its GameObject is activeSelf, or hasHide is set. hasHide probably covers the HideAllExclude path. Nothing marks the maximize-cover case, so the covered screen drops out of the default search while it is still open.

I could pass includeInactive from callers, but that would also match screens their own code deactivated, and the doc comment separates those on purpose. So I will add an internal coveredByMaximize flag on UIScene. I set it right before SetActive(false), clear it right before SetActive(true), and add it to the find condition, then update the doc comment to match. Closing a covered screen is still excluded by the hasClosed check. Tests should check three things: a covered screen is found without includeInactive, the flag clears once the screen is uncovered, and a screen deactivated by its own code is still not found.